The Test button now stays locked while any structure on the track counts as missing or wrong, but the test run and components tests still reach it the old way: skip the introduction, skip the dig lesson, OK the djinn. On this level the river and the road crossings are unbuilt, so Test never shows up and every test that needs it fails at setup. The shared setup should follow a real player's path to an unlocked Test, building the crossings it needs. The tunnel test should then still dig its tunnel and run the train.

Today ReachTest plays the thermos skip on the introduction, clicks Creuser, skips the dig lesson the same way, OKs the djinn and expects the "Cliquez sur Tester" bubble. The comment already says Test unlocks only while no structure is counted missing or wrong. That path builds nothing, so with the river and road crossings counted as missing, the djinn never offers Test. The assertion on the Tester text fails, and so does every test that calls ReachTest.

The fix belongs in the setup, not in the game. I want ReachTest to read as a plausible play-through. In Dig, I drag the track up near the road. An underpass needs 0.1 of clearance there, and the track's own raise would be too steep. I also drag down on the other side to dig a cut for the earth. Both drags use "mouseat" world coordinates, so they hold whatever the screen size. Then I OK the djinn, which probably now comments on the viaduct handles made over the road, open Ouvrages and OK the structures lesson. On the river section I choose a girder bridge and answer Oui to "Relever la voie ?". On the road section I choose an underpass. Only then should the Tester bubble appear, and I keep that assertion as the proof the path works.

To pick the sections I look them up on Singleton<Architect>.Instance.ObstacleSections by mObstacleType, OverRiver and OverRoad. Hard-coded pixel positions would break when the camera or level layout shifts. I click in the middle of the bubble drawn over each obstacle, projecting mvCenter with Camera.main.WorldToScreenPoint and offsetting 32 pixels up, as StructuresTests does. It would be cleaner to share that helper, but a small private ClickBubble here keeps the file self-contained. The thermos sequence runs twice, so a small Thermos helper replaces the local string array.

There is an ordering risk. Raising the track for the bridge may change what counts as wrong at the road. That is why the Dig drags happen first, and why I assert the raise prompt before answering it. If the prompt doesn't appear, the failure points at the bridge step, not at a missing Tester bubble much later. The frame counts after each click follow the existing rhythm: 40 frames where the djinn animates, a few frames otherwise, and 15 after a thumbnail click so the preview settles.

The tunnel test must change too. It now starts in Structures, not Dig, so it clicks Creuser first. The djinn's word on handles was already given at the viaduct, so the extra OK after the dig goes away and Tester follows directly. The drag end depth moves from -0.1 to 0.05. The ground there has probably changed with the earlier work, and 0.05 should still push the middle of the track into a tunnel. I need to check that it really does, since a mere cut would defeat the test's purpose.

What the tests should still pin down: the Tester prompt appears only once both crossings are built, and after Tester the speed label matches "^\d+ km/h$" and Wheel0 exists. The rest of the tunnel test's checks stay as they are.